The main window doesn't build right now. Several places refer to page routes that no longer exist, such as the old account-entry, node-picker, home, "me", VPN-control and processing routes. Others rely on an "is this an operations page" check and page-scoping helpers that aren't defined. The window should compile against the current set of shell routes, and the account sub-pages (devices, messages, support) should keep dropping back to the account page when the signed-in account or session changes under them. A "用户协议" (user agreement) page should also be reachable and should show a placeholder instead of throwing on navigation.

Today the page builder in MainWindow switches over ShellRoute for Browser through Settings and throws InvalidOperationException for anything else. I am adding a Terms member to the enum, and ShellState.Title gets a "用户协议" arm for it. Without a matching arm in this switch, navigating to Terms would hit the throwing default. There is no agreement text to show yet, so I am reusing EmptyPage with "用户协议" and "服务条款", the same centred card the other placeholders use. I am not building a dedicated page for it.

The rest is the scoping machinery that the refresh path and the hotkey handler already call. IsOperationsRoute covers only Devices, Messages and Support. Speedtest also works on a scope, but it sits under the VPN item and handles its own staleness, so it stays out. A practical effect is that the VPN and mode hotkeys still work while Speedtest is open. A scope records three things: the uid (an empty string when signed out), account.SessionGeneration, and operationsViewGeneration. OperationsCurrent requires a non-empty uid, so a signed-out scope is never current. CheckOperationsPageEnd sends the user to Account only when the route is still an operations route and the view generation still matches. That way, work finishing after the user has navigated elsewhere doesn't yank them back. InvalidateOperationsPage bumps the generation, then clears operationsInvalidation before invoking its close callback, so a re-entrant call cannot close the dialog twice. The field declarations, the OperationsScope type and the call sites of InvalidateOperationsPage probably live elsewhere, and I still need to check them.

Tests should pin down several things. Navigating to Terms must not throw and must give the title "用户协议". OperationsCurrent should be false for an empty uid, after a session generation bump, and after a view bump. CheckOperationsPageEnd should redirect only from Devices, Messages or Support, and only with a matching view. Invalidation should run the registered close callback exactly once.